The user–device pairing panel of the training wizard no longer builds against the current device and data libraries. The short name `User` is ambiguous there. The connection status values are spelled differently now. The Joule add-on is no longer identified by a device type. The grid layout is also wrong: the row-height share is computed from one row fewer than are actually shown, and it breaks down entirely when only one row is needed. The panel should compile again, lay out its rows evenly, and keep its checks for unconnected devices and Joule units.

The layout code takes `max` as the larger of the user count and the device count. It gives rows 1 through `max` a height of 100 divided by `max - 1` and collapses the remaining rows to 0. That divisor is off by one. With four rows shown, each gets about 33.3 instead of 25. With a single row, the float division is by zero, so the style height becomes infinity and the table probably cannot size that row sensibly. The fix is to divide by `max`, so the visible rows share the full 100 equally. I'll also correct the comment, which promises "100 / 3" for four rows.

The rest is keeping the file in step with the libraries around it. `User` on its own no longer resolves cleanly in this namespace. The content interface is getting the same `using User = Data.User.User` alias, so I'll add it here too rather than spell the full name at every use. The connection enum member is now `Connected`, not `CONNECTED`, in both the paired-device check and the Joule status check. The Joule prompt currently tests `DeviceType` against `Device_Type.TALRODOR_JOULE`. I'll switch it to the device's `JouleEnabled` flag, since that now marks whether a TalroDor unit carries a Joule. Neighbouring code has similar ambiguity problems: the wizard qualifies `Training.Training` with `global::`.

In the validation method, `devList` is currently filled by copying `map.Values`, which holds only devices that already have a rider. I'll seed it from the full `devices` array instead, so the list covers every device in the grid, including unassigned ones. I still need to check how `devList` and `deviceAdjusted` are used further down to confirm that including unpaired devices is correct there.

Tests should cover the row heights: each of `max` rows gets 100 / `max`, the other rows are 0, and the one-row case gives a finite 100. They should also check that the Joule question appears only for units with `JouleEnabled` whose `Joule_Status` is not `Connected`, and that the not-connected dialog fires for a paired device whose status is not `Connected`.